The achievement-info request and response classes declare their version constants with redundant casts, written as the literal 1u wrapped in a uint cast and extra parentheses. This is noise that makes the values harder to read. They should be plain unsigned literals, matching the cleanup being done across the other protocol classes, with values unchanged.

CSReqGetAchievementInfoPara and CSResGetAchievementInfoPara each define BASEVERSION and CURRVERSION as static readonly uint, initialised with 1u wrapped in a uint cast and extra parentheses. The literal is already a uint, so the cast and the parentheses do nothing. They only add clutter in a spot readers scan to find the accepted version range. I'm writing each initialiser as the bare literal 1u. I'm keeping the fields static readonly rather than turning them into const, because const would change how other assemblies bind to the value, and that goes beyond a readability fix.

The values stay at 1 for both base and current, so packing and unpacking behave exactly as before. The same tidy-up is going through the other para classes, such as the warehouse, racer-skill, visible-info and jewel ones, so the style ends up consistent. No behaviour changes, so no new test is needed. Any existing round-trip test for these two classes should simply keep passing.